The main character editor window does not build. Its layout code creates and configures the inventory, belt and worn-item pictures, the stat text boxes, the resistance and combat labels, the image list, the panel and the menu strip, but the form class never declares these controls, so every reference to them fails. Other parts of the form, like the item context menus and the Save char, Refresh, Extras and About menu entries, use the same controls. Separately, the resistance, damage, to-hit and armor-class labels are too short and clip their values. The form should compile and show those numbers in full.

The layout method of the form assigns and configures many controls through `this.`: lblResistLightning, lblResistFire, lblResistMagic, lblDamage, lblToHit, lblArmorClass, and probably the picture boxes, text boxes and menu items in the same way. Yet the class body closes right after `this.ResumeLayout(false); this.PerformLayout();` with no field for any of them. That the declarations are missing is the whole build problem for this file. The hand-written partial files of MainForm also rely on these names. CreateContextMenus sets picHead, picNeck, picBody, picLHand, picRHand, picLRing and picRRing, and the menu handlers need the toolstrip items. Until the fields exist, none of this compiles.

I will declare the fields at the bottom of the layout partial, after InitializeComponent, as private fields with fully qualified System.Windows.Forms types. I could put them in one of the hand-written partials instead, since the one holding the constructor already declares InventoryItemsCount and GroundItemsCount. But the Windows Forms designer reads and rewrites its own file. If the control fields sit elsewhere, the designer either cannot resolve them or writes duplicates the next time someone touches the layout. Keeping them beside InitializeComponent is the usual convention and keeps that file self-consistent. The list has to cover every control the layout method creates: components, imageList1, panel1, lblResult, the eight belt pictures, pic1 through pic40, the seven worn-slot pictures, the nineteen text boxes, the six combat and resistance labels plus lblManaBase and lblManaNow, and menuStrip1 with its file, save, two separator, refresh, no-sounds, extras and about items. I still need to compare the names against the layout code one by one, because a single misspelling or missing control keeps the build failing.

Declaring `components` as an IContainer matters too. The image list is probably built with that container, and a Dispose override probably disposes it. I need to check that Dispose exists in exactly one partial, because declaring it twice or not at all causes a different error.

The second issue is visual. Each of the six labels is 45 wide and 13 high, is centred with MiddleCenter, and uses Silver text. At 13 pixels the value gets cut off, probably because the label font is taller than the default. I will raise five of them to 16 and the armor class label to 19, keeping the width and Location unchanged. The vertical positions are 170, 198, 226, 264, 290 and 319, so the smallest gap between labels is 26. Neither 16 nor 19 makes neighbouring labels overlap, and the armor label at 170 has 28 pixels before the to-hit label.

Nothing else in the layout should move. TabIndex values, names and alignment stay as they are. Controls I do not resize keep their current geometry, so the backdrop the labels sit on should still line up.

For checking: the project has to build cleanly with the other MainForm partials and the new EditItem form, with no unresolved or duplicate members. The designer view should open without errors. At runtime, with the game attached, each of the six labels should show its full value, including a wide negative or three-digit figure, without clipping. Right-clicking a worn-item picture should open the Import, Export and Edit menu, which shows the slot field names match what CreateContextMenus expects.